In the database connection service, LoadForm uses a vague local name, dbstring, for the connection-string row it reads, and it parks the view model in a temporary before returning it. The method should read clearly and match the naming cleanup going on across the service layer, with no change in behaviour.

LoadForm reads the first DatabaseConnectionStrings row with FirstOrDefault and copies four fields into a new DatabaseConnectionFormVM: DatabaseType, MSSQLLocalDBConnectionString, MSSQLServerConnectionString and MYSQLConnectionString. The local is named dbstring, which suggests a single string rather than the entity row holding all four. The view model goes into a variable named model and is returned on the next line, which adds nothing. I'll rename the local to entityModel and return the object initializer directly. The other services are getting the same cleanup: descriptive names in place of terse or non-English ones.

This is purely cosmetic, so the mapping has to stay exactly as it is. The existing edge case also stays. If the table is empty, FirstOrDefault returns null, and the property accesses throw a null reference. I am not changing that here. A test should check that LoadForm still copies all four fields from the seeded row, and probably record what happens when the table is empty.